Building the effect copy mutates the serialized `_realEffects` list: entries whose uid contains a dot, such as "x.on", get permanently deleted from the source data. The copy should still leave those entries out, but the serialized list must stay whole so no authored data is lost.

Right now `CreateCopy` calls `RemoveAll` directly on `_realEffects` to drop any effect whose `Uid` splits on '.' into more than one part. It then iterates `_realEffects` to fill `_copyEffects`, skipping entries whose `Value` is zero. The filtering is meant only for the copy, but because it runs on the serialized field, the dotted entries vanish from the real data too. That can cost authored effects if the object gets saved afterward.

The fix is to take a shallow `List<EffectData>` snapshot of `_realEffects`, run the same `RemoveAll` predicate on that snapshot, and iterate the snapshot instead. I could instead fold the dot check into the `ForEach` next to the zero-value check. The separate filtered list keeps the existing predicate untouched and reads the same way. The snapshot holds the same element references, which is fine because only list membership changes here. A test should show that after `CreateCopy`, `_realEffects` keeps its dotted entries and original count, while `_copyEffects` still excludes dotted and zero-value entries.